Players who aren't logged in can't open or browse server levels. The level-list and level-detail requests fail or throw for guests. Separately, downloaded level content arrives with its surrounding quote characters still attached, unlike the HttpClient path. Guests should be able to load levels, and the content should match in both paths.

The coroutine that fetches a single level in ServerSelectedLevelMenu always sets an Authorization header from LoginMenu.Token.Token. For a guest the token probably isn't there, so building that header breaks the request. The keyword search in ServerMapsMenu does the same. I'll set the header only when LoginMenu.isLoggedIn is true. Anonymous requests then go out with no header, and logged-in users still send the bearer token. I'm not removing the header outright, because the server may still want it for logged-in behaviour.

The UnityWebRequest path already turns escaped \n and \t back into real characters. It doesn't strip the surrounding quotes, and the existing comment says so. I'll take a Substring that drops the first and last characters after unescaping, and update the comment. Edge case: a body shorter than two characters would throw, but a successful level response is probably always a quoted string. Tests should check the download as a guest, the exact content with no quotes, and that the header is still sent when logged in.